When a player in a race opens the pause window and watches a rewarded video, nothing happens: the race's fuel is never paid back. The reward should refund the race's fuel cost, so the video offer is honoured and the player is not left with nothing.

Today RaceControl sets up the race in Awake and cleans up the multiplayer flag in OnDestroy, but it never listens to the ad system. A rewarded video finished from the pause window therefore has no effect on the player's fuel. AdManager exposes RewardedVideoClosedEvent with a flag saying whether the reward was earned. I will subscribe to it in Awake and unsubscribe in OnDestroy, so that a destroyed race never keeps a dangling handler.

The handler has to be narrow. It pays only when rewardEarned is true, so a skipped video pays nothing. It also pays only when isPaused is set, because other screens can show videos too, and those must not refund race fuel. The amount is race.raceData.fuelCost, added through PlayerData.AddFuel. A test should cover three cases: a closed video with the reward earned while paused adds exactly that cost, a video that is not earned adds nothing, and a video shown while the race is not paused adds nothing.